A campaign match against the AI starts, runs to time-up and overtime, and ends, but nothing is ever fought. When a card is played, the level cannot load the unit's prefab and logs an error. There are also no lanes, and the drop zones are not linked to anything. The player cannot drag a card onto the field either. What I want is a playable field: dropping a card spends its energy and spawns its units, and units from either side walk the lanes. They should be able to destroy towers and the HQ, so that a match is decided by play.

Right now `RegisterMatchScenes` builds the arena level with two bare cameras, a 20 by 32 level dimension zone, and two player sides. Each side has a base and two towers, and each building places a drop zone in front of it. Those zones are never parented under a drop zone handler. They carry no win-zone condition and no initial waypoints. The `DropZoneDefinition` for each one gets an empty `LinkedDropZones` list; the old comment says this is because the buildings are unit prefabs and none are available. So the AI plays cards, the level fails to find "Units/<id>", and the match falls through to overtime on equal towers.

The root need is unit prefabs, and a separate piece will build those from the unit and attack tables. This scene has to call `RegisterUnitPrefabs` before any scene is registered, so the prefabs exist by the time a level asks for them. The level also loads a `LevelUnitColorInfo` under "LevelUnitColors_default" when the scene sets none, so I register a blank instance of that too.

Once units exist, they need somewhere to go, and I'll build lanes as real waypoints. There is a left lane and a right lane at x -6 and 6, with points at y -6, 0 and 6. Each lane end links to a point in front of a base at y -11 and 11. Every relation is added both ways to `WaypointHandler.WaypointRelations`, with its length as the distance. I key the waypoints by position in a dictionary so both sides can share the same objects rather than each making duplicates. `Side` receives that dictionary. Each zone is parented under the `DropZoneHandler` and linked in its definition. Each zone also gets an `AllowOtherPlayerOnDestroy` condition, so the enemy may drop there once the building falls. Initial waypoints are set per player: the owner starts at the nearest lane point in its own half (both lanes for the base zone), and the enemy starts at the point before the base. `InitialWaypointsPerPlayer` isn't a public setter, so I go through `Field`. The base building positions also need a non-null `AdditionalDataCollection`.

Dropping a card needs input. I'll add a "Ground" object with the "Ground" tag and layer, scaled to the field, with a collider, and point `InputHandler.LayerMask` at that layer. The input handler starts out holding a dragged entity, so I destroy that entity and null the field; otherwise something is "dragged" before any touch happens. Each camera should look down on the whole field from its own side, tagged MainCamera, with orthographic size 16. Player2's camera is turned 180° and starts inactive. The UI canvas renders with Player1's camera. The energy bar should show the local (server) player's energy and needs a cost indicator. The hand's cards need a RectTransform each. The arena needs `PlayerDeckInputHandler`, `MatchGamesparksHandler` and `DropZoneHandler` in its component set.

The dynamic UI elements move from the tutorial-only setup into the arena: unit info while holding a unit, and an energy-cost popup whose animator gets an `AnimatorFinished` behaviour so it goes away. The tutorial used to replace `UIElementConfigs` outright. It must now append its indicator, or it would wipe the arena's entries. A shared `UIElement` helper keeps each root named by its type.

I'll also raise the spawn spots from y 6 to 8, probably so they line up with the drop zones' centre row rather than sitting on the lane waypoints. For tests, the old mission test expected the prefab-load error, so it no longer holds. The replacement should drop three cards at chosen field points and check two things: the field listing shows the spawned units, and the energy bar drops by their cost. Then, after enough frames, the AI's units should have destroyed towers and the HQ, and the match should end before overtime.